The player script spells out maze cell contents and movement directions as bare numbers: 1, 2, 4 and 8 for up, down, right and left, then 16, 32, 64 and 128 for the exit, the basilisk, the player and the key. It also uses 57.29578 for the radians-to-degrees factor. None of these say what they mean, and they have to agree with the values the maze grid uses elsewhere. Readers should be able to tell at a glance which direction or object each check refers to, and behaviour must stay exactly the same.

Right now the Player class encodes everything as raw integers. In Awake it sets id to 64. In the update logic it checks mazeGrid[cellX,cellY].Contains(32) for the basilisk, Contains(16) for the exit and Contains(128) for the key, which it then removes from the cell. Keyboard input through CnInputManager maps Up, Down, Right and Left to 1, 2, 4 and 8. TouchNDrag turns the angle sectors into the same four numbers. The basilisk-spawn switch branches on case 1, 2, 4 and 8 to walk cells in the y-minus, y-plus, x-plus and x-minus directions. Separately, both the separatorAngle computation and the touch angle multiply by the literal 57.29578f to convert radians to degrees.

None of this is broken. The problem is that the meaning lives only in the reader's memory and in whatever other scripts agree on the same bit values. If someone reads Contains(32) they have to know that 32 is the basilisk. A typo such as 16 instead of 32 would compile happily and quietly break the game logic. The values are clearly bit flags shared with the grid, so they belong in one shared place.

I'll point every use at named constants on a shared MazeValues holder: DIR_U, DIR_D, DIR_R and DIR_L for the directions, then DIR_Exit, DIR_Basilisk, DIR_Player and DIR_Item. Those names and values have to exist in that other file with exactly the numbers used here (1, 2, 4, 8, 16, 32, 64, 128), and they must be const, not static readonly, because they are used as switch case labels. For the angle factor I don't need a new constant: Unity already provides Mathf.Rad2Deg, which is the same conversion and says what it means. I'm also keeping the existing comments; they still read correctly, and the one about the key being removed so it can only be picked up once now lines up with the named DIR_Item. An enum would be another option, but the grid cells store ints and use Contains and Remove on them, so an enum would force casts throughout. Constants keep the call sites simple.

The edge cases are about exactness. Each replacement has to map to the same number it replaces: DIR_R for 4 in the right sector, DIR_U for 1 in the up sector, and so on. The spawn switch must keep the pairing of case label and walking direction, so DIR_U still walks cellY minus i and DIR_D walks cellY plus i. Mathf.Rad2Deg may differ from 57.29578f in the last float digit, but that cannot move a sector boundary in any practical sense.

Other scripts, such as the basilisk, the maze builder and probably the GridHopper base class, likely use the same literals too. They should probably be switched to the same constants so the encoding has a single source. That still needs a look across the project. The MazeValues holder itself has to be created or extended with these entries.

A test should pin down the constant values themselves (1, 2, 4, 8, 16, 32, 64, 128) so any drift is caught. It should also check that TouchNDrag returns the right direction for drags in each sector at the 16:9 separator angle. Finally, it should check that a player cell containing the basilisk, exit or key flag still triggers death, escape or key pickup, and that the key flag is removed after pickup.